Once two fetches on a work plan list overlap, the list's IsBusy stops being trustworthy: a later fetch that is still running may not show the list as busy. IsBusy should be true whenever a fetch is in flight, so bound views show loading state correctly.

WorkPlanCollectionBase tracks busy state with an int counter: MarkBusy increments it, MarkIdle decrements it, and IsBusy means the count is above zero. That only works if every MarkBusy is matched by exactly one MarkIdle. When fetches overlap and a newer one supersedes an older one, the calls probably stop pairing up. The counter can then drift below zero, so the next fetch shows as not busy, or it can stay above zero. I'd rather not keep patching the pairing on every path. I plan to make the state a plain flag: MarkBusy sets it, MarkIdle clears it. That way no history of earlier fetches can carry over.

The risk with a flag is that an older, superseded fetch finishing could clear it while the latest fetch is still running. I need to check the fetch code and make sure only the current load calls MarkIdle. In the existing list test, I'll run two overlapping fetches with Task.WhenAll, then start a third and assert IsBusy before awaiting it. The existing order assertions after that should still pass.